When an order for an export client (state EX) is sent to a branch, the client picker lists clients from the current database. The chosen client code is then looked up in the branch database, where it may not exist or may belong to another client. The picker should list the branch's clients.

In the EX branch of the send flow, the code opens Frm_PesqParticip with this.con. That is the connection of the current database. The p_clicod the user picks there is later resolved against the branch database. The existing comment admits this mismatch and only asks that the code exist in the branch. The fix is to build the picker on conFilial, the branch connection already used for the lookup that follows, so the list and the lookup read the same database. I'll also reword the comment to match. I could instead keep this.con and translate the picked client afterwards, say by p_cgc, but that is the very matching EX clients skip because they are chosen by hand.

The handler should also leave this.con as it was. A test should set up a branch, send an EX order through btnAttFilial_Click, and check that the picker's con holds the branch's encrypted connection string. Whether conFilial is always open before this point still needs a look.